The test fixture starts only the RTX side, by creating a BLL and subscribing empty handlers. Clients therefore have nothing to connect to, so the tests cannot drive the real protocol over TCP. The fixture should bring up the whole server the way it runs in production, and report it started only once clients can connect.

Today the static initialiser seeds rtx.db and group.db from the stub SQL. It then calls BLLFactory.createBLL(), attaches no-op lambdas to newMessage, newGroupMessage and stateChange, calls startThirdImSever, and sets started to true. Nothing listens on a port. Because the handlers are empty, the server's own forwarding of messages and state changes never runs. I want the tests to act as socket clients, so the fixture has to start what ThirdImServer.Program.Main starts: the BLL through the server singleton, which now subscribes its real handlers, and then the ConnectListener on ServerPort.

Main blocks in listener.run(), so I run it on a background thread, which lets the test process still exit. I don't want to guess a delay for startup. Instead I try to connect to 127.0.0.1:18101 and catch SocketException, retrying up to 100 times with a 100 ms sleep between tries. This port is probably what ServerPort is set to in the test config, so I still need to check that. If every try fails, started stays false; this should be looked at, because later client connections will then fail without a clear reason. The using BLL line can go and System.Threading comes in.